The PumpValveCluster business objects no longer build against the current Pump business-object enums. Several members they refer to now carry different names: the primary-channel values, the solvent-type-support level that means "no solvent types", the compressibility mode that means an explicit value is set, and the valve position switch mode. The cluster's method conversion code should use the current names and keep its behaviour. That means the same channel mapping in both directions, the same compressibility fallback when solvent types aren't supported, and the same valve switch mode written to the pump method.

Two small converters translate between the cluster's own PrimaryChannelEnum and the Pump business-object PrimaryChannelEnum. Each maps Automatic and the four channels one-to-one and throws an ArgumentException for anything else. On the cluster side the channel members are already called ChannelA through ChannelD. The pump-side references still use A, B, C and D, and those names are gone from the pump enum, so both switch statements fail to compile. The fix is to point both directions at the pump enum's ChannelA to ChannelD. The Automatic arms and the default throw stay as they are.

The method-copy code has the same problem. It checks SolventTypeDefinitionSupported against SolventTypeSupport.unspecified to decide that the pump has no solvent types. In that branch it clears UseSolventTypes and falls back to raw compressibility values. It sets CompressA's mode to CompressibilityModeEnum.ValueSet when NumberOfCompressibilitySettingsSupported is greater than 0. It does the same for CompressB when that count is greater than 1. Each value comes from the configured solvent of channel A or B and is rounded to an integer. In the current SolventTypeSupport, the "no solvent type" level is called None, and in CompressibilityModeEnum the explicit-value mode is CompressibilityValueSet. I'll switch to those names. The branch structure, the thresholds and the lookup through FindSolventConfig stay untouched. That lookup still assumes every solvent name has a config entry and throws on null; that is outside this change.

The valve part writes PositionSwitchMode. The old StrictTiming name is gone, and the corresponding member is now PositionValueSpecified. I'll use that and update the comment above it so it describes position values rather than strict timing. Otherwise the comment would describe a mode the code no longer names.

I could keep the old spellings alive instead. One option is aliases on the pump enums. Another is casting through the underlying integers, or mapping by Enum.Parse on names. Aliases would clutter a shared enum and hide the rename from every other consumer. Integer casts would quietly break if the pump enum's ordering ever differs from the cluster's. Name-based parsing works here only because the names now match between the two enums. The explicit switch with a throwing default is what the file already uses, so the right move is to keep those switches and only fix the member names.

This is part of a wider rename, so sibling files need the same treatment. The method-report code, the solvent configuration flags and the solvent composition lookup also compare SolventTypeDefinitionSupported. They now check against Extended, ExtendedWithoutGeneric, Standard and None. Some of them cast Root.Configuration to PumpValveClusterConfig before reading SupportedPumpCapabilities. A few using directives change too, including the generated serializers namespace and static imports. Other callers of the old pump names elsewhere in the project probably need the same sweep. I'll rebuild the whole solution to catch them rather than trust a text search.

Tests should pin the channel converters as a round trip. Every cluster value should map to the pump value with the matching channel letter and back. Automatic should map to Automatic, and an out-of-range cast value should raise ArgumentException. For the method copy, a configuration reporting None should leave UseSolventTypes false. With NumberOfCompressibilitySettingsSupported set to 1, only CompressA should get the value-set mode. With 2, both should. For the valve part, the written PositionSwitchMode should be PositionValueSpecified.